The module's app-domain exit list does not build under Mono. Mono cannot compile a pointer to a function pointer, and both list fields and the at-exit helper's list parameters are typed that way. The whole module therefore fails to compile on that runtime, and nothing can register or run exit callbacks. The list should compile under Mono and behave exactly as it does now. Entries are added in order, the list grows when full, the list pointers stay encoded, and -1 is still returned on failure. Tests should be able to reach the list directly.

Today `__onexitbegin_app_domain` and `__onexitend_app_domain` are declared as `delegate*<void>*`. `_atexit_helper` takes `delegate*<void>**` for both list pointers and works on `delegate*<void>*` locals throughout. It decodes the two stored pointers, measures the used bytes, grows the block with `ReAllocHGlobal` when the list is full, writes `func` at `end`, and advances it. Finally it encodes both pointers back into the caller's slots. The logic is fine. The trouble is the type: Mono cannot compile a pointer whose pointee is a function pointer. Every mention of `delegate*<void>*` or `delegate*<void>**` is therefore a build break on that runtime, even though `delegate*<void>` on its own is accepted.

The least invasive fix is to store the entries as plain `void*`. The two fields become `void*`, the helper's list parameters become `void***`, and `begin` and `end` become `void**`. The `func` parameter and the `registered` local can stay `delegate*<void>`, because a function pointer is never put behind another pointer there. Writing `*end = func` then stores a function pointer into a `void*` slot. That is an ordinary pointer conversion, so the bytes in the list do not change. The pointer arithmetic does not change either, because `void*` and a function pointer have the same size. The byte offset in `used`, the entry count taken from `used`, and the rebuilding of `end` from the new base all keep their meaning.

I could instead wrap the entry in a struct holding a `delegate*<void>`, or store `nint` entries. A struct adds a type for no real gain. `nint` would push casts into every reader and make the fields look like integers when they are really encoded pointers. `void*` fits the `DecodePointer` and `EncodePointer` signatures, which already take and return `void*`, so the casts stay plain pointer casts. The trade-off is that the type no longer says what an entry holds. I'll add a sentence to the helper's summary explaining why the list is `void*`, so nobody later "fixes" it back to a function-pointer pointer.

Behaviour must stay the same in the edge cases. A null `func` still fails, as does a missing state lock or an `OutOfMemoryException`, and in the memory case the list is left untouched. When the first reallocation throws, the fallback path grows by a small fixed amount, and it still needs `end` rebuilt relative to the new base. The growth arithmetic with `512u`, `4u` and `8u` is untouched, since it works on bytes and entry counts, not on the element type.

Other code reads these two fields too. The app-domain exit callback that walks the list newest-first, and whatever sets the list up at startup, probably cast the fields to `delegate*<void>*` today. Those readers need to decode into `void**` and cast each entry back to `delegate*<void>` before calling it. I'll grep for both field names and for `_atexit_helper` callers.

Tests should pin down that a freshly started module has `__exit_list_size_app_domain` at 32 and an empty app-domain list. They should register through `_atexit_helper` by taking the fields' addresses and passing them as `void***`, and register more than 32 entries so the growth path runs. Entry counts should be computed from the decoded pointers divided by `sizeof(void*)`. On process exit, each registered function should run exactly once, newest first, and a null function should return -1.